An edition read back from the history currently finds its recipient tiers through a public shared loader that defaults to a direct database loader and can be swapped by anyone. The wanted behaviour is that the tiers always comes from the tiers loader the application registered in its services. An unset service setup should fail loudly instead of silently using a default or returning no tiers.

Today the Tiers property of the edition lazily calls TiersLoader.LoadTiers when a tiers number is present. TiersLoader is a public shared property initialised to a new DatabaseTiersLoader. If someone sets it to Nothing, the property quietly yields Nothing. So the edition hard-wires a database default and keeps its own mutable global, when the application already has a service container that owns which ITiersLoader is used. I want to drop the shared property entirely rather than just change its default. Keeping it would leave two sources of truth. Instead I resolve the loader with GetRequiredService(Of ITiersLoader) from Lordaren.Core.ApplicationServices.Services, which needs the Microsoft.Extensions.DependencyInjection import. A missing tiers number still gives Nothing without touching the services. The lazy-load flag is still set only once the tiers is assigned without throwing.

Callers that assigned TiersLoader need to move to service registration, and that still needs a look. The test should pin down two cases. First, reading Tiers when the services were initialised with Nothing throws DIMissingInitialisationException. Second, after registering DatabaseTiersLoader as a singleton, a re-read edition returns the expected tiers denomination.